Several occlusion tests build the same radio by hand: a GameObject at (0, 0, 10) with an AudioSource and an AudioOcclusion. They differ only in occlusion type, and some set the mask directly while others rely on Reset. The setup should be shared and consistent so each test only states what it is checking.

Right now OcclusionRules and DoubleOcclusionFollowsTheCurveAtTheWallThickness each create the radio inline and set Mask to LayerMask.GetMask("Default") by hand. SimpleOcclusionLowersTheCutoffBehindAWallInItsMask instead sends the "Reset" message and asserts that Reset produced the Default mask. Three copies of the same construction will drift apart, and the mask setup already has. I'm adding a protected static Radio(AudioOcclusionType) to the shared test base. It builds the object at (0, 0, 10), sets OcclusionType, sends Reset and returns the AudioOcclusion. The filter is then read through occlusion.GetComponent<AudioLowPassFilter>(), so no test needs the raw GameObject.

One edge case is ordering: the helper sets OcclusionType before sending Reset, so I need to check that Reset does not overwrite the type. The Double tests only mean something if the type survives. Reset is the path a user hits in the editor, and relying on it for the mask keeps the Simple test's mask assertion meaningful. The existing expected values stay the same, 22000 for the one-sided wall, 3000 for simple occlusion and about 12000 on the curve, and they should still pin behaviour down after the refactor.